In endless mode the hero's relives do nothing today. When the hero dies, the relive count goes up, but the run ends as a victory straight away, so the player never gets a second chance. While relives are left, a death should pause the run and offer one, showing how many remain. The player can take it and go on, or give up. Giving up should end the run as the last death does, so the score is still settled and uploaded.

Right now onMSG_PLAYER_DEATH increments reliveTime while it is below maxReliveTime. After that it always broadcasts MSG_BATTLE_VICTORY, so the counter never changes how the run ends. Meanwhile OnMsgboxCallback already knows how to resume: button 1 restarts the timer with remindLeftTime, and any other button only calls ShowClearanceUI(true). Nothing ever opens a box that calls it.

The plan is to make the relive branch stop the timer, pause all AI, and load the ClearanceFail panel. ClearanceFailPanel is being reworked to offer a relive. It shows the relives left and answers through a callback, with btn_relive as 1 and btn_back as 0. I pass it maxReliveTime - reliveTime and OnMsgboxCallback, then return early so the victory broadcast does not fire. I would rather reuse the existing callback than write a new resume path, because it already holds the restart logic. The callback has to close the panel and clear the reference. The reference is set before the panel is given the callback, but I still check it for null.

The give-up branch matters. If it only shows the clearance UI, EndlessComp never gets MSG_BATTLE_VICTORY or MSG_LEVEL_CLEARANCE, and the score would not be settled or uploaded. So that branch broadcasts both, the same way the final-death path does, and then shows the clearance screen. The endless test should kill the hero and check that the label reads "剩余复活次数:2". It should then click btn_back and wait for LevelClearance with the upload success text and the score of 3.